The shop purchase command no longer builds against the current Network API. The Network setters for cash, gold, PEB and FP no longer take parameters named renaming, refreshUpdate or isAdd. Several places also pass the error value where an int is expected. As a result, nothing that includes this command compiles. The goal is for purchases, currency grants and error handling to behave as before: the same bytes are read from the packet in the same order, balances end up correct, and listeners and error messages get the same results. That way the shop keeps working once the project builds again.

Today the purchase handler reads the spent currency type and amount. It then calls SetPlayerCash, SetPlayerGold, SetPlayerPEB or SetPlayerFP with the named argument renaming and, for cash and gold, refreshUpdate, and each argument pops a flag byte off the packet. For the grant slots (CASH_GET_SLOT, GOLD_GET_SLOT, PEB_GET_SLOT) it passes isAdd: true so the setter adds menu to the balance. Those parameter names are gone from Network. The setters now take refresh and, for cash and gold, playSound, and there is no add mode. Separately, err is handed straight to ShopGachaRequestCommandResult and to Network.ShowNetworkErrorMessage. ShowNetworkErrorMessage takes an int result, and the result type probably does too. err is probably an enum or another non-int type, so it needs an explicit (int) cast in both places.

The main risk is packet alignment, not naming. C# evaluates named arguments in the order they are written, not in parameter order. The first popByte call therefore runs for whichever name comes first. Cash and gold carry two trailing flag bytes, while PEB and FP carry one, and the existing comments already record this. I keep exactly one pop per old argument in the same textual order: refresh takes the byte that renaming used to take, and playSound takes the byte that refreshUpdate took. If I reordered them or dropped one, every field read after this point would be shifted. I update the comment above the cash call so it names the new parameters and still warns that swapping them swaps the flags. I map the first byte to refresh and the second to playSound by position. It is still worth a look at the server side to confirm that this is what those bytes mean.

For the grant slots, the only way to keep the add behaviour is to pass an absolute value. I compute it as Network.Instance.GetMyInfo().cash + menu, and likewise with gold and PEB. An alternative would be a new additive overload on Network, but that widens the API just for this caller. Reading the current balance at the call site is explicit and keeps the same single flag-byte pop. The sum is evaluated before the popByte argument, so the read order of the packet does not change. One edge case is whether the field types and menu combine without narrowing or overflow. This probably needs a check against the declared types in the player info. Another is that GetMyInfo() must not be null at this point, which the surrounding code already assumes when it reads level.

The error path keeps its behaviour. The single trailing byte is still read as a flag where any nonzero value means true. Listeners still receive FLASH_ERR.ERR_FAIL whatever the specific code was. The only change there is the cast so that ShowNetworkErrorMessage receives the numeric result it compares against NetworkResult values. The gacha partner path likewise only gains the cast when it builds its result.

Other callers of these setters, such as any other command still using the old names, probably need the same treatment. Those should be swept project-wide instead of assumed fixed. The Network class also gains a small protocol-name helper for logging, but this handler does not depend on it.

A test should feed a crafted packet for each currency path. For cash and gold it should check that the first flag byte drives refresh and the second drives playSound, and for PEB and FP that only one byte is consumed. It should also confirm that the packet cursor ends where it did before. For each grant slot, starting from a known balance, the new balance should equal the old balance plus menu. On failure, ShowNetworkErrorMessage should receive the integer code, and listeners should still get ERR_FAIL.